When the messenger gateway is created before the device's multi-messenger plugin is registered, every data call on it (getting users, conversations and messages, sending a message, marking a conversation as read) fails with a null reference instead of behaving like an ordinary failed request. Login already copes with a missing plugin by reporting false. The other calls should cope too: a call made without a plugin should finish quietly with no value, as a failed call does, so callers never crash when they reach the network too early.

Today each public method in the gateway calls straight into `_plugin` (`GetUsers`, `GetConversations`, `GetMessages`, `SendMessage`, `MarkAllAsRead`) and passes the resulting observable to `Wrap`. `Wrap` attaches `CatchIgnore`, which logs "Error in MultiMessengerPlugin" and ends the stream without a value. When `_plugin` is null, the call throws a null reference before any observable exists, so the quiet failure path in `Wrap` never runs. `TryLogin` already turns failure into false, so only these calls are left unguarded.

I could put a null check at the top of every method, but they all funnel through `Wrap`. So I'll make each plugin call null-conditional with `_plugin?.`, which gives `Wrap` a null observable when there is no plugin. Then `Wrap` returns `Observable.Empty<T>()` for null. That yields the same outcome a caught error gives, completion with no value, so callers that use `DefaultIfEmpty` or wait for completion treat "no plugin" the same as "failed". I'll mark the parameter `[CanBeNull]` so nullability is visible at the signature. A missing plugin is an expected startup state and not an error, so I won't log it. In `GetMessages` the request object is still built, and only the plugin call is skipped.

A test should build a gateway before the plugin is registered, keep it, and check that `GetMessages` on it completes with no items. It should sit next to the existing check that login without a plugin returns false. Any callers that dereference the plugin directly outside this file probably need a look as well.